The event type values are named differently in different parts of the codebase. The junior series in particular goes by several names, so website parsers, loaders and models do not agree. Settle on one consistent pair of names for the adult and junior series. That way parsed runs, locations and feed items all compare cleanly against each other.

This parser builds each run from a results row. It sets EventType from the event's short name: if the short name contains "junior" it picks the junior value, otherwise Valsano. Later, the PB pass walks lastRuns and tracks a separate junior best, pbJ, by comparing against that same junior value. Elsewhere the code expects EventType.Valsano and EventType.JuniorValsano. Meanwhile, older code still uses names such as ValsaNo, JuniorValsaNo, WalkJog, Running, Junior and Standard, so the enum and its users no longer line up.

The fix here is a rename only. Both the assignment and the junior PB comparison have to use JuniorValsano. If I changed just one, the code would not build, because the other would still name a value the enum no longer has. I will not add aliases, because keeping two names for one series is what caused the drift. The short-name check and the separate adult and junior PB tracking stay as they are. A test should parse a junior run and an adult run. It should then assert their types and check that a faster junior time sets the junior PB without touching the adult PB.